The web part's user link reopens the page with the person's email placed raw in the query string. Addresses containing characters such as "+", "&" or "#" come back altered or cut short. The link should carry the exact email so the page finds the right person.

When both mail and displayName are present, the code strips the query string from the current URL using Utilities.GetUrlWithoutQS. It then builds NavigateUrl from the URL, "?Source=", _source, "&email=" and the mail value, with no encoding. An address such as "first+last@x" reads back with a space in place of the plus. An "&" starts a new parameter, and a "#" ends the query and starts a fragment. The display text is already passed through HttpUtility.HtmlEncode. The email value is not the only raw piece.

I will wrap mail in HttpUtility.UrlEncode. The query parser decodes it on the way back, so the reader of the email parameter should need no change, though I still need to confirm that it reads through the normal query collection. _source is also appended as it is. Whether it arrives already encoded needs a look before I touch it. A test should check that an email with "+" and "&" round-trips to the same value.